The auto-pickup quality setting (white, green, blue) does not seem to reach the server the way it expects, so the player's loot filter choice probably has no effect. The setting should go out as the server's own pick-item settings request, with the flag meaning documented correctly.

Right now C2S_PickUpChooseSet builds a generic pt_action_tri_int_f025, tags it with ACTION_PICKUP_SET (1101), and packs the three qualities into data_One, data_Two and data_Three. That fits the catch-all action protocol, but the server probably expects pickup settings as their own request with named per-quality fields. I will switch to that dedicated request and fill setting_white, setting_green and setting_blue. Keeping the generic packet with a different action code would still leave the server matching on the wrong message, so I will drop ACTION_PICKUP_SET instead. ACTION_PICKUP_ITEM stays, because picking up an item still uses the generic path.

The doc comment has the flag backwards. It says 1 picks up, but the setting is a filter where 1 means that quality is not auto-picked. I will fix the comment, and the UI callers still need a check that they pass 1 for the excluded qualities. The (uint) casts stay, so a negative argument would still wrap. The request class also needs to exist and be registered in the message tables. A test should confirm that the dedicated message goes out with white, green and blue in the correct fields and in that order.